Winning a tarot adventure stage should pay hard tokens, but today it does not. An ordinary stage win pays tickets and points and refreshes the token labels, yet adds no tokens. A win with The World adds only 2 tokens where it should add 4. Token totals after a won stage need to come out right.

In the stage-win code in Rules, the ordinary branch adds 13 to tsc.hardticketScore and 130 to tsc.playerScoreHard. It also sets tokens.text and tsc.tokens.text from hardtokenScore, but it never increments tsc.hardtokenScore, so the labels only repeat the old value. The branch that pays 26 tickets adds 2 tokens, the same amount the ordinary win should pay. The fix is to add 2 in the ordinary branch and 4 in the World branch. In both branches I copy the new total into the local hardtokenScore before the labels are written, so what is shown matches what is stored. I keep the edit inside these two branches and leave the streak and pyramid-clear payouts alone.

The tests should pin exact totals. In the existing adventure test, after one pyramid is cleared, the expected total is the starting 6, plus 7 for seven streaks, plus 2 for the cleared pyramid, plus 2 for the stage win. A new test loads a save with stats[71] set, which is probably The World being held, plays the same stage and expects 6 + 7 * 3 + 4 + 4.